After the flat editor has been opened on a model, it keeps a reference to that model for good. Any later reinitialisation of the editor therefore refills its list of paintable objects from that remembered model, which may be stale or no longer the thing being edited. The model's walls and floors should be the objects to paint, tile and save only for the session opened on that model. Saving must still write, for each material variant, the index of its replaced material, or 0 when none matches.

At present `InitFromModel` stores the transform in the `m_Model` field and then calls `InitNow`. `InitNow` clears `m_Objects` and, whenever `m_Model` is set, fills it with every `Wall` and `Floor` under the model, then re-applies any forced mode or selection. Nothing ever clears `m_Model`. So every later call to `InitNow`, from whatever path, quietly pulls that model's walls and floors back into the list. The list belongs to the moment the editor is opened on a model, not to the editor for its whole life.

I will drop the field. `InitFromModel` will gather the model's walls and floors itself, straight after its `Clear(true)`. `InitNow` keeps only clearing and re-applying forced state. `InitFromModel` will no longer run through `InitNow`, so it no longer re-applies a forced mode or selection at that point. I still need to check whether any caller depends on that. Callers of `InitNow` also need a look: any that relied on it to restore the model's objects would now get an empty list.

In the save routine, each variant's index comes from `Array.FindIndex` with a lambda, wrapped in `Mathf.Max(0, …)`. I will write it as a plain loop that starts the index at 0 and stops at the first material whose name matches `m_sReplacedMaterialName`. The output stays the same, including the 0 when nothing matches, which `LoadFromBuffer` reads back.

A test should open the editor on a model and check that exactly its walls and floors are listed. It should check that reinitialising does not bring back a previous model's objects. It should also round-trip a save with variants, including one with no matching material, which must give 0.